The form that handles the data grid's filter selection does not fit the consolidated ShepherdsStaffCentral code. It still points at the old WinForms extensions namespace and compares the grid's filter type against a user-selection enum the project no longer uses. Align it so it builds and routes Subgroup and List filters correctly.

This form imports the type extension helpers from SS_WINForms_Extensions.TypeExtensions. The grid handler checks ctlSSDataGrid.Filter1Type() against SS_UserSelections.UserSelectionType.Subgroup and .List to decide which selection window to open. Related code in the project is being moved onto SS_Reporting.geDataFilterType: the attendance people query now switches on that enum instead of the Cls_DataFilterDefinition values. The old references probably no longer resolve. I point the static import at ShepherdsStaffCentral.TypeExtensions and compare against geDataFilterType.Subgroup and .List. I cast those to byte because Filter1Type() presumably returns a byte. I should confirm that return type so the comparison is not silently widened.

The branch bodies stay as they are, including the DimTheForm(true/false) calls made inside each branch. As the existing comment notes, the form stays dimmed if a selection window throws; I leave that alone here. A test should confirm that a grid whose filter type is Subgroup opens the subgroup path and that List opens the list path. I still need to check that the numeric values of geDataFilterType.Subgroup and List match what the grid stores.